When the menu model cannot be built from the dradarix input, this call still serializes whatever came out and sends it on. It should stop before any upload and return the model-building status, as InitDradarix already does, so callers see the real failure.

Right now the method calls MenuModel.Create and throws away the InstantStatus it returns. Whatever model comes back, which is probably partial or default when the build fails, is passed to JsonConvert.SerializeObject and sent on. The comment even says outright that the status is ignored here, unlike InitDradarix. So a bad model can reach the server, and the caller gets back a result that does not reflect the real problem, or only sees a later, less clear error.

I'll capture the status from MenuModel.Create. If it is anything other than InstantStatus.SUCCESS, I put it into result.Status and return result straight away, before the JSON serialization and upload. That matches how InitDradarix handles it, and it keeps the specific status rather than turning it into a thrown error such as NETWORK_ERROR. I'll rewrite the comment so it describes the new behaviour. A test should feed in a dradarix that fails to build, then check that the returned status matches what MenuModel.Create gave and that no request is made. It should also confirm the success path still uploads as before.